The logger builds its folder by splitting the log file path on backslashes, so it misbehaves when the path uses other separators. The data folder is now passed on the command line, so the log folder must come out right for any valid path. Callers also want named log levels instead of bare numbers.

Today the Log constructor splits logFilePath on '\\' and joins every part but the last to get the folder it checks with Directory.Exists. That only works when the separator is a backslash. The new startup code builds the log path with Path.Combine from a folder given as an argument, and the other files are moving to Path.Combine too. So I will let Path.GetDirectoryName find the folder rather than patch the split to accept more characters. The framework already knows the separators and root forms. For a bare file name it returns an empty string, as the old join did, but the directory-creation branch probably still needs a look for that case. For a file at a drive root it returns "C:\" where the old code gave "C:".

I am also putting the meaning of the numeric levels (1 critical, 2 error or warning, 3 to 10 info) into a comment, with named constants Error, Warning and Finer. Error and Warning both map to 2, so existing numbers stay valid. A test should build a Log in a new temp subfolder and check that the folder ends up existing.